The Excel import validation routine that checks a row's store code and product code against the lookup lists is hard to read. Its local variables are named list1, list2, bool_1 and bool_2, so a reader has to trace each loop to learn which list holds stores, which holds products, and what each flag means. The wanted outcome is the same validation behaviour, with the same messages and the same early returns, but with local names that say what they hold, so the code is easier to review and to fix later.

The routine fetches the store list with ExplainInfoUtils.getStores(). It loops over every entry and sets a flag when a key exactly equals info.StoreCD, and if no key matched it puts the localized "FILE_MANAGER_26" message, prefixed with the field label, into message.Content and returns false. It then does the same with ExplainInfoUtils.getProduc_CD("") and info.ProductCD. The logic is fine for this task. The problem is only the names: list1, bool_1, list2 and bool_2 carry no meaning. I am renaming them to stores, storeFound, products and productFound.

I am keeping this a pure rename and leaving the loops, the exact case-sensitive Equals and the per-row refetch alone, even though the comments flag that spaces around a cell value cause a mismatch and that the store list is fetched again for every row. Trimming, a case-insensitive compare, breaking out early or caching would each change behaviour or need their own review, so they do not belong in a readability change. The new names are locals inside the method, so nothing outside it needs to change. I should still check that no other local in the same method already uses these names.

A test of the method should show the results are the same as before. A row with a valid store and product passes. An unknown store code fails with the store label prefix. A valid store with an unknown product fails with the product label prefix. A store code with spaces around it still fails.